Saving a selected event log in the native format always backs up the log of that name on the local machine, even when the log was opened from another machine. It should back up the log from the machine it was opened on, so users get the records they asked for.

When the user saves the selected log and picks the native filter (FilterIndex 1), the code builds an `EventLogEx` from `selectedLogValue.Log` alone. That constructor wraps `new EventLog(logName)`, which always means the local machine. So a log browsed on a remote machine is backed up from the local log that shares its name. The CSV branch is different: it is handed `selectedLogValue` itself.

I will give `EventLogEx` an optional machine name that defaults to ".". The save path will then pass `selectedLogValue.MachineName`. Because of the default, other callers keep their current local behaviour without edits. The other approach is a second constructor, but an optional parameter keeps one code path.

I am also rewording the comment above the CSV call. That call still uses `FileMode.CreateNew`, so how it behaves when the chosen file already exists still needs a look.

A test should confirm that a backup made for a log opened with an explicit machine name reads from that machine. Using the local machine's own name rather than "." is probably the practical way to exercise it.